The plan dimension export code on the Revit side is hard to read and hard to work in. Several local names use Turkish letters such as ö, ı and Ç, and one mixes case oddly. That makes them awkward to type, search for and diff. Other names describe the wrong thing or nothing clear: a counter of skipped walls, the two directions a linear dimension is measured in, and a wall's width in millimetres. I want these renamed to plain ASCII names that describe what each value is, and any redundant noise removed. The exported JSON, the note texts and all behaviour must stay exactly the same.

The plan dump in this source builds a body object, a list of wall axes, room outlines and existing dimensions. Several of the locals it uses read badly. The wall loop counts every wall for which `Duvar` returns null in `anlasilamaz`, which says "incomprehensible". But the note it feeds lists several different reasons: no line or arc location curve, not vertical, or an axis that could not be shifted. The body object is called `gövde`, the room boundary list is `sınırlar`, and the wall width in millimetres is `kalÖLÇ`. That last name mixes non-ASCII capitals into a lowercase stem and does not say "thickness in mm". C# accepts all of these, but they are a nuisance on keyboards without a Turkish layout. They are also fragile across editors and encodings, and easy to miss with a plain-ASCII search.

The existing-dimension reader is the least clear part. It picks one of the view's right or up vectors as `ekDun` and the other as `akDun`. The first is the direction the dimension runs along: the coordinates come from dotting segment or dimension origins with it, and the sign check compares the line direction to it. The second is perpendicular and gives only the `hat` value, which is the position of the dimension line. I will name them for those two roles, a measuring direction and a perpendicular direction. Then the X and Y branches read as the same assignment with the two view vectors swapped.

The counter gets a name about skipped walls, since that is what the note says ("duvar alınmadı"). The body and boundary locals get ASCII spellings of the same words, so the meaning does not drift, and the thickness local gets a name that says thickness in millimetres. I will not keep the Turkish letters and rely on the compiler. The point is that anyone can type and grep these names. I also will not go further and rename JSON keys or note strings. Those are data the other side reads, and this is purely a readability change. The same kind of cleanup of vague local names is happening in nearby Revit code, for example tag type and floor bounding box variables, so this file will match that direction.

There is one small non-rename item. `KonumKodu` reads `WALL_KEY_REF_PARAM` as an `int?`, checks it with `Enum.IsDefined` against `WallLocationLine`, and then casts `kod.Value` to `int`. `kod.Value` is already an `int`, so the cast does nothing, and I will drop it. The fallback to 0 for a missing or undefined code stays as it is.

Because these are locals, the risk is a leftover use of an old name, which would fail to compile rather than misbehave silently. I need to follow each one through its method. The thickness is used both in `KonumKaymasi` and in the `kalinlik` field. The body is passed into `OlcuDokumu` at the end. The boundary list is checked for null or empty and then indexed at its first loop. The two directions are used in the single-segment branch, the segmented loop and the `hat` field. I also need to make sure no string interpolation or comment depends on the old names.

A test should show that the dump is byte-for-byte the same. The note for skipped walls must keep the same count and text. The `kalinlik` and axis values must be unchanged for straight and arc walls with different location lines. `hat` and `koord` must be unchanged for both X and Y dimensions, including single-segment ones and ones whose line runs against the view direction and so gets reversed. Finally, an undefined or missing location-line parameter must still give code 0.